In the shelter scene, hovering or clicking a family member only registers when the pointer is over that member's main control. When only a body part such as a head or limb shows, the spot ignores the player. The family member's spot should respond whenever any visible part of them is under the pointer.

Today each family member gets a spot through ShelterSpot, bound to the control that scene.Find(name) returns, with a tooltip key and a REPORT_CHARACTER interaction. The hit test probably checks only that bound control itself. The visible pieces of a character, such as body parts that show while the parent is hidden or partly covered, are probably child controls, so they never count toward the spot. The interaction component appears to have a private field, _bindedItemsChildrenTest, that extends the test to the bound item's children. ShelterSpot evidently returns the component, since it can be passed straight into the existing Set helper.

Setting that field to true only for the Family loop leaves the food, water and fan spots on their current single-control behaviour. The fan especially has no reason to change. I would rather flip an existing flag than build a union of child rectangles in the scene setup. I need to confirm that Set reaches private fields by reflection and that it returns or accepts the component type. A test should hide a character's main sprite, show one child part, and check that the spot fires REPORT_CHARACTER. It should also check that empty space next to the character still does not fire it.